This order view model no longer builds against the updated shared contract. The recurrence values it switches on have been renamed to EveryWeek, Every2Weeks and EveryMonth. The hourly rate and minimum time on the service DTOs are no longer the double type that the price and duration code expects. The view model also still imports a Controller namespace it no longer needs. It should compile against the new contract and keep producing the same price, duration and recurrence discount as before, so the order screens keep working while the wider pricing rework continues.

The view model adds up a cleaning price and a duration. It starts from the base service, then adds the rooms service times the room count, the baths service times the bath count, and every entry in ClientApp.Locator.ExtraServices.ExtraServicesDictionary times its count. Each rate goes through Discount and then RoundDouble, and each MinTime goes through RoundDouble. Discount switches on Order.RepeateEvery and uses fixed factors of 0.91, 0.94 and 0.97 for the three recurring periods. All of this is written in double. The contract has moved under it. RepeateEvery now has Once, EveryWeek, Every2Weeks and EveryMonth, which the new converter and the tests both use. HourlyRate and MinTime are probably decimal now, since the new tests build ServiceInfo with decimal results.

I could convert the whole calculation to decimal. But RoundDouble, Discount and the accumulating fields all take double, so that would spread well beyond this fix. Decimal pricing belongs to the shared calculator that is being introduced. Here I only want the file to compile with its arithmetic unchanged. So I add an explicit double cast at each read of HourlyRate and MinTime, and I point the three switch cases at the renamed members. The old Weekly, BiWeekly and Monthly map one to one onto EveryWeek, Every2Weeks and EveryMonth. Once falls into the default branch and returns the price unchanged, as before. The Controller using goes, because nothing in the file refers to it any more.

Casting decimal to double can lose precision in theory, but at rates and times of this size the result after RoundDouble is the same. If HourlyRate or MinTime turn out to be nullable, the cast would throw on null, so I need to check their declared types. I also need to check whether the discount factors here are still meant to agree with the shared calculator.

A test should fix the discount for each recurrence value in this view model, including Once and unset. It should also fix a total for a base service with several rooms, baths and one extra. Then any later move to decimal can be checked against the same numbers.